Device data ranges set up under Online > Device Data do not all survive a save and reopen of the project. A data register range reloads correctly, but a range on timer preset, timer current, counter current or shift register devices (TP, TC, CC, R) is written or read back under a different kind of operand than the one the device data dialogs and the range check work with. It can come back wrong, disappear from the list, or not be checked against the model's device limits. Every range a user enters should reload exactly as entered, with its values, after Save, File New and Open.

The project serialization turns an operand data range's type into a prefix string and back. Reading maps "TC" to TimerContactWithoutTab, "TP" to TimerPresetForOperand, "CC" to CounterContactWithoutTab and "R" to RegisterIntData. Writing uses the same four enum values to produce those prefixes. The device data editing offers DataRegister, ShiftRegister, TimerCurrent, TimerPreset, CounterCurrent and CounterPreset, the word devices the operand data range check accepts. So a TP range created there carries TimerPreset. That value has no case in the writing switch, so it probably falls through to whatever the switch does by default. On reading, "TP" produces TimerPresetForOperand, which the dialog's type list does not contain, so its combo would fall back to the first entry. "CP" already lines up: CounterPreset is used on both sides.

The fix is to make the serializer use the same enum values the editor and range check use: TimerCurrent, TimerPreset, CounterCurrent and ShiftRegister, in both the reading and the writing direction. I could instead have the dialog translate between its own types and the old ones, but that would keep two names for one device kind and put a mapping in every consumer. The prefix strings themselves do not change, so files already saved keep their text form and load under the new types.

The backup data parsing also checks the operand type. For Discrete data it drops a column when the range is R or D. It also has a branch where R values are indexed by cell position, including cells that are out of range. Both checks compare against RegisterIntData today and must compare against ShiftRegister, or R ranges would be parsed like the other devices. I still need to search the rest of the project for places that produce or test the four old values for operand data backups, for example the project window list or download, and decide whether they should follow.

A test should add D0-D4 with the values 1 to 5 and TP0-TP7, then Save, File New and Open. It should check that both ranges come back with the same prefix, bounds and values. It should also check that a range past the model's devices, such as D0-D9000, is refused with the range check's message and is not added.